The store test for saved progress does not prove that progress survives the next launch of the game. It builds a second player inside the same session and checks fixed numbers, so it never covers a real relaunch, where saved data stays and remote values already received are kept. It also ignores what a played round earns and never checks a chosen satellite. I want the test to buy items, play and finish a round, relaunch, and confirm that DNA, level points, experience, upgrades, skin, weapon, ability and satellite all come back as they were.

Today the test opens the store, checks the first-start defaults, clicks through skin, weapon and ability purchases, buys a speed improvement and accepts the offer. It then calls NewPlayer() and asserts DNA 3500, level points 4 and speed 1, followed by the skin, weapon and ability checks. A second Player in the same scene is not a relaunch. The engine is never reset, so the test cannot show what a real next start loads from PlayerPrefs. It also says nothing about experience, because no round is played.

I will play a round between the purchases and the relaunch. I close the store, call GameManager.Link.StartGame() and step once. Then I let the player kill the first active enemy and die to it, which should end the round. Since the round changes DNA, level points and experience, fixed numbers would be fragile. Instead I capture the tuple from data right after the round and assert that experience is positive, so the round really earned something. For the relaunch I use SceneBuilder.Build(relaunch: true), which resets the engine but keeps PlayerPrefs and the remote values already received, so the FirstStart wipe should not run. After it I compare data against the captured tuple. This assumes data reads the current scene's player data or the stored values. That still needs a look, because a reference held from before the rebuild would make the comparison empty.

I am also adding one more click, Click(4, 0, 0, 1), which probably selects a satellite, and asserting that Techno_Disciple is selected after the relaunch. Speed stays at 1, and the skin, weapon and ability assertions stay the same. The test is renamed to describe the round and the relaunch. As before, Engine.Exceptions must end empty. Other tests that faked a next launch, such as the tuning test, can probably move to the same relaunch path.